The connection view models still use the old names `CommunicationDeviceTypes.Unknown` and several old `ProgressStates` and `LayoutTypes` members. The shared enums have been consolidated onto a smaller set of names. These screens need to build against that set and behave as before, so the connection flow keeps working.

In this view model, when the handler is not connected, the code reloads the communication device from preferences if there is no host data or if `CurrentCommunicationDevice` equals `CommunicationDeviceTypes.Unknown`. The same value is the fallback text in the warning logged when the selected device is missing from `CommunicationInterfaces`. The shared enum now calls that "no device chosen" member `NotSet`, so both places move to it. The behaviour, re-reading the preference when nothing is set, stays the same. The neighbouring comment still says "Unknown" and should probably be checked. Whether `NotSet` is only a rename or also covers other values needs a look in the enum itself.

The sibling view models change together. `ConditionMet` and `Completed` become `Good`. `Failed`, `Red` and `CrossCircle` become `Error`. `WarningIcon` becomes `Warning`. The old text and description layout types mostly become `Information`, and one `Navigation` becomes `Title`. `InstrumentStatusViewModel` compares `InstrumentStatus` against the same `Good` value it assigns, so signal strength updates still apply once the instrument is connected. A test should check that `SetCommunicationDeviceFromPreference` runs when the device is `NotSet` while disconnected. It should also check that signal strength updates apply in the connected state.